The wait/progress forms in Garrevik.Handy.Gui have names that are misspelled or say nothing about their purpose. There is a method called HoldnOnNonFullScreanMode and a handler called StilusClick. Event handlers use myObject/myEventArgs as parameter names. Locals are called current, graduation and contantY, and the frame counter in the animation drawer is called animate. Anyone reading or changing these forms has to work out what each name means. Please rename these members, parameters and locals so the names say what they do. Behaviour must stay exactly the same: centring, cancel handling, drawing positions and animation stepping should not change.

The method HoldnOnNonFullScreanMode runs from OnGotFocus and from the form's setup code. It computes x and y as half the difference between the primary screen's working area and realSize. It reads the window's GWL_STYLE and writes that same value back unchanged. Then it calls MoveWindow to place the window at realSize, centred. The method's job is centring in the working area, and the old name describes neither that nor anything else clearly. I'll call it CenterInWorkingArea. Inside it, the local current holds the window style, so style is the better name. The set-back-unchanged behaviour stays as it is, and the existing comment already explains it.

StilusClick is attached to MouseDown. It cancels when the tap lands in rects[2] and AsyncClosed is not yet set. The misspelling becomes StylusClick. Three places have to change together: the handler declaration, the MouseDown subscription, and the doc comment on RepaintForm that refers to it. RepaintForm and ProgressBarStep in the sibling progress form both take myObject/myEventArgs. I'm switching those to the usual sender/e. Neither body refers to those parameters, so nothing inside them changes.

In the drawing code, graduation is the spacing returned by GuiBuilder.FitCoordinate(12). It is used twice: as the gap below the process image and as the offset between the two label lines. contantY is the y of the first label. The names lineSpacing and textY say that directly. The worked example in the comment (y 102 and 114) still holds, because the arithmetic is untouched.

In the frame animator, animate is the index of the frame currently shown in the strip. It sets the source x offset and wraps to 0 once it equals frames. frameIndex fits better. The parameters LocalX and LocalY of nextFrame only build destRect, so destX and destY match that use. These are parameter names, so callers passing them by position are unaffected. I should still search the project for any named-argument use, and for any other reference to the old method names. That includes reflection or designer code that might hook StilusClick by string, though it probably doesn't. The renamed methods are private or protected, so any breakage stays within this class and its subclasses. A protected CenterInWorkingArea could be called from a subclass, and that is worth a search as well.

This is purely renaming, so the checks should confirm nothing moved. The form should still centre on focus and at creation. A tap in rects[2] should still call canceler only once across repeated taps. The two label lines should render at the same y positions. The animation should cycle through all frames and wrap back to the first.